In the map editor's drawing code, the pen called `redPen` is not always red. It draws the direction line in the geometry, trigger or force-emitter colour, depending on the shape. The name misleads anyone reading or changing that code. It should say what the pen is for. Nothing on screen should change.

Right now the paint routine builds one `Pen` from `redShape` next to `selectPen`. For each unselected item, a switch on `CStaticShape.Type` sets the pen's `Color` to `redShape`, `triggerShape` or `forceShape` and renders the shape in that colour. The same pen then draws the line from `start` to `end`, and it is disposed at the end. The pen is really "the current shape's pen", so `redPen` describes only the first case. The existing comment already has to explain that the colour is reset per shape. I'm renaming it to `shapePen` at its creation, at each colour assignment, at the `DrawLine` call and at the `Dispose`. I'm keeping the single reused pen rather than creating a `Pen` per case. That would mean more allocations and more disposals, and it would change more than the name.

This belongs to a wider cleanup of unclear names elsewhere: `node2`/`node3`, `sz`, `kvec` and `m_iMode`. The cleanup also stops reusing `nodeCount` for the edge count. There is no logic to test in this rename. The check is that the project builds and the direction lines still come out in the same colour for each shape type.